When a tender project is chosen on the home form, only the window title changes to show the project name and code. The bidding workspace does not open in the main window, so there is no way to work on the chosen section from there. There is also no way to get back to the project list afterwards, whether from the workspace or from the quit prompt shown on closing. Choosing a project should open the workspace in place of the list. Going home should close it cleanly, restore the original title and reload the project list.

Right now frmHone's ucTenderProject1_AfterChoseProject only rewrites this.Text with the project name and code. Nothing is put into pnlContent, and ucTenderProject1 stays visible. The closing handler builds a QuitForm and cancels the close unless quitForm.result is true, but it ignores that form's gotoHomePage event. So a user who asks to go home from the prompt gets nothing.

When a project is chosen, I'll create a ucMain, dock it to fill, hide ucTenderProject1, add the ucMain to pnlContent and bring it to the front. I'm keeping the panel rather than opening a separate form because the list and the workspace share one window, and swapping panel contents fits that. For the way back I'll add a single GoHomePage method and wire both ucMain's GoHomePage event and QuitForm's gotoHomePage to it. It removes and disposes the workspace, which should also stop its timers (probably worth confirming in ucMain), then nulls the field. After that it restores the title, which I capture after InitializeComponent, shows the list again and calls LoadProject. The null check matters because the quit prompt can ask to go home when no workspace is open. One open edge: choosing a project twice without going home would stack a second ucMain. I should look at whether that path can happen.

Some tests enter a section and then poke at individual pages, and the new workspace would cover them. The test helper should hide any ucMain in pnlContent unless it is asked for. Tests should check that the workspace appears after choosing a project, and that after going home the list is visible, the original title is back and no ucMain is left in the panel.